ViewTreeList no longer fits the reorganised PriteVik code. The shared interface-text constants are now used directly as ConstantsBase in the PriteVik namespace, not reached through Base. Other window classes such as View and Intf are now split across several source files, and ViewTreeList still imports the branerex_search namespace. It should build against the current layout and use the constants the same way its sibling classes do. Its context checks must keep raising the same translated "You have not completed context" errors, and the class should be open to being spread over more than one file.

ViewTreeList is a plain class deriving from View. It imports branerex_search. Its context check, ver_BranerexFieldsKeyDisplay, throws an Exception when any required view property is empty. Those properties are BranerexFieldKey, BranerexFieldDisplay, BranerexCommand, BranerexServerTableName, BranerexParentID, BranerexAddParentCaption, and BranerexTypeFieldName when a child caption is set. Each message is built from Base.GetIntl(Base.ConstantsBase.You_have_not_completed_context) plus the type name of the active form in Intf.globalForms. The newer code around it, for example View's filter code, branerexTextBox's validation and the Despre dialog, writes ConstantsBase.Something with no Base prefix. That points to ConstantsBase now being reachable as a top-level PriteVik type. If so, the nested path Base.ConstantsBase probably no longer resolves, and that is what breaks this file.

I could keep the old spelling with a using alias, but that would leave ViewTreeList the one class reaching the constants a different way. Writing ConstantsBase directly matches the rest of PriteVik. The branerex_search import also goes. The code I am touching uses nothing from it, and I expect what it offered now lives in PriteVik. Before removing it I still need to check the rest of this file for any remaining use of that namespace.

I am also making ViewTreeList partial, as View and Intf already are. Then its designer code or helper pieces can sit in their own file without another cast-wide edit later. This does not change behaviour. Any other part of the class must also be declared partial in PriteVik, and I need to check that none declares a different base class.

The rest of the method stays as it is. Only the constant's path changes, so the message text, the order of checks, and the type-name suffix stay the same. BranerexSingleEntity is still set to false, and tlView.TypeFieldName is still copied from BranerexTypeFieldName when a child caption is present. Other spots in this file may still write Base.ConstantsBase, so I need to search the whole file and not trust only the method I am editing.

A test should build the project and then call the context check with each required property left empty in turn. Each call should throw with the translated text plus the form type name. A view with a child caption but no type field name should also throw. With every property filled in, the check should set BranerexSingleEntity to false and pass the type field through to the tree list.